Two parcel tests, Parcels_PreparedAndSentWithTheirLabel and Parcels_WaitingListedAndSent, each build the same starting order by hand. It is a new order with its lines and customer, shipped to the customer's own address, and the customer has no e-mail address. Only one copy explains why the e-mail is blanked: the test service has no SMTP server, so a dispatch mail would fail. Any further shipping test would have to copy this setup again, and the copies could drift apart. The wanted outcome is one shared, documented way to get an order ready to ship, used by both tests, with their behaviour unchanged.

Both parcel tests open with the same five steps. Nouveau allocates an id, then Commande and Client run, then two updates follow. One blanks membre.mail for the customer. The other points si_entcdecli.no_adresses at the same id, so the order ships to the customer's address. In the first test an inline comment says why the mail is cleared. The second test repeats the SQL without that comment, so a reader of that test has no idea why the customer's mail is emptied.

I plan to add a small static helper next to Nouveau, Commande and Client that runs these five steps and returns the id. Its summary will carry the explanation: the order ships to its customer's address, and the customer has no e-mail, because the test service has no SMTP server. I considered folding the mail and address updates into Client itself. I'm not doing that, because other tests probably call Client and may depend on the customer keeping an e-mail or on the order's address staying as it is. That needs a look before anyone widens Client. A separate helper leaves every other caller exactly as it is.

Each test then calls the helper and goes on with its own rows. The first still inserts into code and critcode, and the second still inserts into si_colis and si_colisdet. The order of the statements stays the same: the helper's updates still run before those inserts, so the data each test sees is unchanged. No assertion changes. To check the refactor, I need both tests to pass as before. In particular, sending a parcel must still raise no mail error, which shows the blank e-mail still takes effect.